Generating an agricultural task from a planned task goes wrong in two ways. When the planned task's accessory is not an "Outil" but its machine is not found among active machines, the traction order and machine resource are still built for it, which probably fails on the missing machine. Separately, a daily task's planned work quantity is not brought back to a full-day rate before being spread over days and tractors, because the day coefficient has already been reset to 1. Both should give correct results.

Two separate problems sit in this generation code. First, enginTachePlanifieeCourant is looked up with FirstOrDefault, filtered on Tag_actif == 1 and the accessory's Id_engin_outil, so it can be null when the machine is inactive or gone. The branch for non-"Outil" accessories only tests the accessory type, so it sets Tag_mecanique_tache_agricole and builds the traction order and machine resource even with no machine, and the code inside probably dereferences it. I add a null check to that condition so the branch runs only when the machine exists. What the task then gets instead (no mechanical flag, no order) still needs a look, but skipping is better than building an order that points at nothing.

Second, in the per-day loop, tj.Coeficient_journee_tache_journaliere is set to 1 right before computing fractionDecimale from Quantite_travail_prevue_TJ divided by that same coefficient. The division is therefore always by 1, so the full-day rate is never recovered, and the quantity multiplied by Nombre_jour_planifiee and divided by nombre_tracteur comes out too small for partial-day rows. The order and resource lines above already use the old coefficient, and the work line needs it too, so I move the reset after the work-quantity computation instead of caching the old value in a local; keeping the reset as the last step matches the existing comment's intent.

A test should cover a row with a coefficient below 1 and check that the work quantity equals the ceiling of quantity over old coefficient times days over tractors, with the coefficient ending at 1; a coefficient of 1 should be unchanged. Another test should use a non-"Outil" accessory whose machine is inactive and confirm no order is created and nothing throws.